The short operation-history overload that takes only strings has parameter names that no longer match what its slots mean. This is especially true now that the history table calls the category column 種別 rather than 分類. The names should follow the same vocabulary as the thread-based logging helper, so callers know which text goes where. The stored data must stay exactly the same.

Today the six-string InsertOperationHistory overload takes userid, fullname, classification, content, comment and detail. It forwards them to the eight-argument overload with receiver id 0 and an empty receiver name. The forwarding is fine; the names are the problem. The operation-history schema now has a 種別 column where 分類 was, and OperationHistoryThread is being renamed to user_id, user_name, kind, behavior, detail and machineDetail. I want this overload to read the same way. I can't add a second overload with better names, because the signature would be identical, so I rename the parameters in place. I also keep the positional order and the forwarding to the long overload unchanged.

The risk is named arguments. "detail" moves from the last slot to the comment slot. Any caller passing detail: by name would silently store its text in a different column. Callers passing comment: or content: would stop compiling. I need to search for named-argument calls before renaming. A test should check that a positional call still lands behavior in 操作内容, detail in コメント and machineDetail in 詳細情報.